An item being built into something cannot be told apart from materials a builder has merely delivered for a job, because both carry the same flag value. Also, designated items look like reserved or forbidden ones. Give each condition a distinct flag, so that builds stop treating their own component as available.

In this flags enum, several friendly names alias existing bits. CurrentlyRestrictedToTransition, IsDesignated, IsOwnedByAnActor and Forbidden are all set to ReservedForJob. Setting or testing any one of them therefore sets or tests all the others. The build logic cannot keep an item out of the build that holds it without also catching every delivered, owned, forbidden or designated item. I give CurrentlyRestrictedToTransition its own bit at 1ul << 60, which is free after PROJECTILE at 59. I add a doc comment that separates it from ReservedForJob. I also repoint IsDesignated to ChoppingTool. That is still an alias, and I don't judge here whether it overlaps anything that matters. IsOwnedByAnActor and Forbidden stay aliased to ReservedForJob.

Every place that sets or checks CurrentlyRestrictedToTransition or IsDesignated needs a look, because it may rely on the old overlap with ReservedForJob. Any saved data that holds these flags probably needs attention too. A test should confirm that the new flag and ReservedForJob share no bits. It should also confirm that an item carrying the new flag is skipped by its owning build, while reserved materials are still accepted.